Stages that use a local MIDI file always load that MIDI at its default difficulty. The MIDI level popup therefore shows the same note count for every level, and gameplay ignores the chosen level. The choice between downloading and reading a local MIDI also depends on the audio URL rather than the MIDI URL. Deleting a stage leaves its cached audio behind for https sources, and the comeback analytics labels first-open users and returning users the wrong way round.

Right now the MIDI loader has three branches. An empty urlMidi means a bundled resource. If `curStage.urlAudio` contains "http", it downloads from the MIDI URL. Anything else is read as a local file, and that offline call is given only the url, not `curStage.midiType`. So a stage with a local .wav and a local .mid takes the offline path, and every difficulty comes back as the default note set. A stage with remote audio but a local MIDI would try to download a path. The fix is to test `urlMidi` for "http" and pass `midiType` through to the offline load. `MidiHelper.GetNoteDatas` has the same pair of mistakes and gets the same fix. I am not switching everything to the online path: local files saved by the stage editor need to keep loading offline.

There are smaller fixes in the same file. The delete confirmation only cleans up the cached `.mp3` when urlAudio contains "http://", so https stages leave their files behind. Matching "http" covers both. In the comeback analytics the branches are inverted: `isFirstOpen` logs "Organic" and the other branch logs "First", so I am swapping them. The remote config fetch should be yielded as a coroutine through `DoFetchRemoteData` so the surrounding routine waits for it. That variant takes an extra argument, 9. I still need to check in FirebaseHelper what it means.

A test should load a stage, point it at local wav and mid copies, and open the MIDI level popup. It should check that the SuperEasy entry shows that difficulty's own note count and that this count differs from the default.